Across the EntrustTrade code-behind files, event handlers name their first parameter `a` instead of the conventional `sender`, and their XML doc comments repeat `<param name="a">`. Examples include btnCancel_Click, OpenSoftKeyBoard, SoftKey_PreviewKeyDown, OpenKeyPad, keyPad_PreviewKeyDown, btnSubmit_Click and cmbMarketId_TextChanged. This breaks the usual WPF handler convention and makes the handlers harder to read. It also sets them apart from designer-generated handlers. Every such handler, and its doc comment, should use `sender`, with no change in behaviour.

Right now every handler in this file is declared with `object a` as its first parameter. That covers the cancel and submit buttons, the two keypad openers and their PreviewKeyDown handlers, and the market combo box's TextChanged handler. The XML documentation above each one carries a matching `<param name="a"></param>` entry. Sibling files in the same namespace follow the same pattern, for example btnClear_Click, btnQuery_Click, btnAll_Click, btnRevokeBuy_Click, cmbPriceType_KeyDown and the F3 popup mouse handlers. The oddity runs through the whole module, not just this one file.

The fix is a rename of the parameter to `sender`, together with the matching `param` tag in the doc comment. I won't add or remove parameters or change any types, and I won't touch the bodies I'm renaming around. From the visible lines, the bodies I can check reference `e` (e.Key in the keypad handlers) and `this.keyBoard` / `this.keyPad`, not `a`. Before renaming, though, I still need to check every method body for a use of `a`. A leftover reference would either fail to compile or, worse, bind to some field or local named `a` if one exists. So I'll search each handler body rather than assume.

A rename is cheap because the signature's shape is what matters for wiring. XAML attaches these handlers by method name and delegate type, not by parameter name, so the markup needs no change. The method names themselves (btnCancel_Click, OpenSoftKeyBoard and so on) must stay exactly as they are, or the XAML event attributes will stop resolving. I could leave the parameter names and only fix the docs, but that keeps the unconventional name that caused the confusion. Suppressing an analyzer warning wouldn't help readers either. The doc comment and the signature have to change together. A `param` tag naming a parameter that no longer exists produces a documentation warning, and it would also mislead readers.

Scope is the other concern. The same rename applies across the other EntrustTrade code-behind files, including the ones with Control_PreviewKeyDown, StackPanel_PreviewKeyDown, the batch revoke handlers and the entrust popup handlers. Some handlers, like cmbPriceType_KeyDown and Control_PreviewKeyDown, have no `param` tags, so only their signatures change. I'll grep the rest of the project for `(object a,` to catch stragglers, including any not yet covered.

There's no behavioural logic to test here. The meaningful check is that the project builds cleanly with no new documentation warnings, and that the XAML still binds every handler. A quick manual pass should confirm it. Cancel should still reset the form. Escape or Return should still close both keypad popups. Changing the market should still trigger the balance query.